Tidy up the debug helper that writes a buffer as a hex line. It declares a StringBuilder it never uses, and its names give no clue what they hold. That makes the helper harder to read, and it could lead to warnings. The output should stay exactly the same.

Today writeBufferInfoToDebug declares two StringBuilders, sbB1 and sbB2. Only sbB2 gets any use. For each of the count bytes starting at offset, it appends byteAsHex of that byte and then a comma. It then writes the result to System.Diagnostics.Debug. Nothing ever touches sbB1, so it is just noise, and it implies a second output that doesn't exist. I'll drop it and rename the one that is used to hexLine, so the name says what it builds. I considered also removing the trailing comma or adding bounds checks. Both would change behaviour, and the existing comment already puts the bounds on the caller, so I'll leave them alone.

Behaviour doesn't change. The output is still hex values separated by commas, with a trailing comma, and the indexing is still Buffer[i + offset]. In the mem-stream constructor, the length goes to tracer.WriteLine as a number instead of a pre-converted string, another small cleanup. A test could check that a known buffer slice produces the same comma-separated hex string as before.